When the HPM6 PPU controller is reached over the USB link, the work cycle never treats it as connected. Nothing marks the USB link as up, and a failed read over it does not mark it as lost. The cycle should detect the controller on the chosen link before talking to it, and a USB link that stops answering should count as dropped.

Today Main_Cycle goes straight into WorkMain_HPM6_PPU.Main_BigCycle. That work only talks to the controller once MainConn or UsbConn says a link is up, so with ComStyle 2 the USB link never gets set up. The transfer helper in Common_HPM6_PPU clears MainConn on a failed transfer but leaves UsbConn alone, so a dead USB link would still look connected. The fix is a probe at the top of Main_Cycle. It runs only when no link is up and Com_Hold is not set. For TCP (ComStyle 3) the probe copies the client's Connected state. For serial or USB (1 and 2) it does a one-register read of Addr_MainBuildAdd and, if that succeeds, sets UsbConn to 1 for USB or MainConn for serial. I keep the probe there rather than inside Main_BigCycle, so the big cycle still just reads the flags. The failure path also has to reset UsbConn to 0 when ComStyle is 2.

The existing USB test should pin both sides. With MainConn false and UsbConn 0, one Main_Cycle should leave UsbConn at 1 and IsConn true. After Stand.Stop, ReadConfig should fail and UsbConn should drop back to 0. The test needs the controller instance from NewController, and its cleanup must reset UsbConn so later tests start clean.